When the config file holds a non-numeric `readTimeout` or `writeTimeOut` value, the serial port opens with a timeout of 0 instead of the normal 1500 ms default. A typo in the config should not silently turn into a zero timeout. An unparseable value should fall back to the default.

Right now the constructor reads `readTimeout` and `writeTimeOut` from the app settings and calls `int.TryParse` straight into `readTimeOut` and `writeTimeOut`, ignoring the return value. When parsing fails, `TryParse` sets its out argument to 0. That wipes out whatever default the variable held before, probably 1500 given that the existing test expects a `WriteTimeout` of 1500 when no write setting exists. So a value like "soon" gives the port a zero timeout. The fix is to check the `TryParse` result and set 1500 again when it fails. Parsing into a temporary would also work. Either way the fallback must not be 0, and I apply the same handling to both keys.

For tests, I turn `OpeningPassesTheSettingsToThePort` into a theory over the read timeout. A valid "2000" must still reach the port as 2000, and "soon" must become 1500. The checks for baud rate and write timeout stay as they are.